Importing students into a preferences file is accepted even when the file belongs to a different school than the requestor. Only the students are checked today, not the file. The import should be refused with an access error and leave no student rows attached to that file.

Today `BatchAddStudents` calls `DataAccessSecurity.CheckStudentAccess` on the student IDs and then opens a primary `TDSContext` to write the rows. Nothing looks at `fileId`. So a requestor who can see the students can attach them to any WP file ID, including one owned by another school. The fix is to also call `DataAccessSecurity.CheckWPFileAccess(fileId, requestorId)` before the context is created, so a refusal happens before anything is written. I am putting the check in this business method rather than in the API action behind `Student_Import`, so that any other caller of `BatchAddStudents` gets the same guard. Whether such callers exist still needs a look.

The test signs in, seeds a student the session can reach, and adds a preferences file through the normal API. It then uses `ExecuteUpdate` to move the file's `SchoolID` to `Server.OtherSchoolId`. Using a reachable student isolates the new file check from the existing student check. `Student_Import` should throw an `ApiException` whose response contains "You do not have access to WPFile". The test should also confirm that `WP_Students` has no row for that file ID, which shows the refusal came before any insert.